Several local names in the JMR launcher and service code are unclear. Examples are updir for the executable's path, jMR_Code, what, iDmy and brcmdL. Readers have to reverse-engineer what each one holds. Rename them to describe their contents, without changing any behaviour.

In Main, the variable updir holds Application.ExecutablePath, not a directory. It is searched for "\JMT\" to derive PathNornedexRoot, so I'll call it exePath. The --debug branch creates a JMR_Code instance named jMR_Code, which echoes the type name in odd casing. jmrCode follows normal camelCase, and I'll use the same name for the field in JMRService so the two places match. This is purely a rename. The Substring/LastIndexOf logic, the infinite debug loop and the service start/stop calls must stay exactly as they are.

The same cleanup applies elsewhere. what becomes hostAndAddresses, and I'll fold its redundant empty initialisation into one declaration. iDmy becomes iMinutes because it counts 60-second sleeps. brcmdL becomes jmtIsService, since it is set only when a ServiceController for "JMT" is obtained. Every use has to be renamed consistently. A build plus a quick --debug run should confirm nothing else shifted.